When a quiz level is opened from the quiz level select, the scene is marked as a random level but the random level kind is left at whatever it held before. The Next button and quitting then follow the wrong random branch. Cleanup also fails to detach the WeChat and visitor login handlers from the events they are subscribed to. Both should behave correctly.

In QAndALevelSelect I quit the current scene, build the quiz level through _randomSceneControl.RandomSceneMakeByNum with RandomLevelEnum.QAndA, and set sceneState to SceneEnum.randomLevelScene. I never set randomSceneState. Later quit and next handling branches on the random kind, so a stale value from an earlier random level sends the player to the wrong follow-up. The fix is to assign randomSceneState = RandomLevelEnum.QAndA right next to the sceneState assignment. I'll also reword the comment so it says the state is a random scene of the QAndA kind. I could set it inside RandomSceneMakeByNum instead, but that belongs to the other control, and keeping both state fields together here is clearer.

In the unsubscribe block I remove WeChatLogin and VisitorLogin from WeChatLoginPush and VisitorLoginPush. The subscriptions are probably made on EventManager.WeChatLogin and EventManager.VisitorLogin, so these removals likely do nothing and the handlers stay attached. I still need to check where they are added. A test should enter a quiz level after another random level type and confirm that Next and quit follow the QAndA path. It should also confirm the login handlers no longer fire after cleanup.